The DVB-T search status animation keeps its two icon frames in a one-letter array named `i`. Inside an index expression that also assigns `id`, this reads confusingly. The name should say what the array holds, with the alternating icon behaviour unchanged.

The search loop builds a two-element Bitmap array from the dvbsearchb resource and a second bitmap `ai`. It then repeatedly calls Runtime.SetState with `i[id = 1 - id]`, sleeping 500 ms each pass until mfSearchFinished becomes true, and finally calls Runtime.DeleteState. The name `i` looks like a loop counter, and next to the in-place assignment to `id` the expression is hard to parse at a glance. The comment explaining the flip also refers to `i`. I am renaming the array to `icons`. I am leaving the flip expression itself alone, because it works and the comment already explains it. Splitting it into separate statements would change more than the readability issue needs.

Everything has to move together: the declaration, both element assignments, the SetState call and the comment. The array is local to this using block, so nothing else needs to change. Behaviour stays the same, and the first pass still shows `ai` because `id` starts at 0. There is nothing new to test beyond confirming that the file compiles.